Exporting a moving-boat session leaks GDI handles. Each page slice of the rendered grid image is turned into a WPF image from a GDI bitmap, and neither that handle nor the cropped bitmap is ever released. With a long session or repeated exports, the process can hit the per-process GDI handle limit, after which rendering and export fail. Each export should release these resources once a page has been built, so that exporting can be repeated without trouble.

The page-building loop crops a slice from the 300 DPI bitmap with Clone, then passes croppedBmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies its pixels without taking ownership. The HBITMAP is therefore orphaned on every slice. The cropped System.Drawing.Bitmap is never disposed either, so its native memory waits for finalization. This is per page, so the leak scales with the length of the export.

I'll hold the handle in a local, declare a private gdi32 DeleteObject P/Invoke in the class, and free the handle in a finally block so it goes even if the conversion throws. I'll dispose croppedBmp in that same finally, because it is not needed once the BitmapSource exists. The slice dimensions come from bmp.Width and the local height, so disposing the crop early does not affect the BitmapSizeOptions. The source bitmap bmp is not touched here. Its lifetime is handled elsewhere and probably still needs a look. The two chart copy paths in the Talrarel DataManagement views get the same DeleteObject treatment, but they call it inline without try/finally. A test should run many exports, or a many-page export, and check that the process's GDI object count returns to its starting level and does not keep growing.